The tests and shipped strings still carry the old game title "Besieged" in the mail subject, SMS text, friend email, server paths, the StackMob app name and a test name. The wording should become title-neutral, so the game no longer advertises or depends on that name anywhere.

In SocialTests, the etcetera check passes "Besieged Bug" as the mail subject to ShowMailComposer and "Play Besieged!" to ShowSMSComposer. The assertions only check the order of events the listener hears: ReturnedFromWeb, MailComposerComplete, RatingComplete and SMSComposerComplete. They don't check the text. So I can change these strings to neutral ones, "Bug report" and "Come and play!", without changing what the test proves. The test should still pin down that event order.

The other title uses change together with this one. FRIEND_EMAIL drops the title and its store link. The server message URL moves from a /Besieged/ path to /message/. The StackMob app name becomes "castle", and the expected request path "/account/api/0/castle/user/sirknight" in WebServicesTests has to change with it, or the path assertion fails. The RuntimeVars test method is renamed. I'll grep for other leftover uses of the name.